A report with sub-reports works only once. The sub-report fill runs through the registered sub-reports in order, but the position is never reset. The second print, preview or export of the same report object, or a fresh load, reads past the end of the list and throws. Each print, preview and export, and each load, should start again from the first sub-report.

The class keeps a list of `subRpt` entries in `array` and an index `subRptIndex`. The sub-report fill handler takes `array[subRptIndex]` and fills it from its data row with `Utility.FillRecordToReport`, then increments the index. The index is only ever incremented. A second `Print`, `PrintPreview` or `Export` on the same object starts where the last run stopped. Once every entry has been fetched, the next fill indexes past the end and throws. Loading a new report creates a new `array` but leaves the old index, so the same problem shows up after a reload.

The index has to return to the first sub-report before each full pass. The simplest place is right before each operation that makes the engine fill the sub-reports. So I set `subRptIndex = 0` after `array` is recreated in the load routine, and at the start of `Print`, `PrintPreview` and `Export`. I do not wrap around with a modulo inside the handler. That would hide a real mismatch between registered and requested sub-reports, and it could start mid-list after an aborted run. Whether other entry points, such as a direct `GRReport` call from outside, also trigger fills still needs a look. The comment that says the index is never reset must be updated. A test should run the same report twice, for example preview then export, and check that the second run fills without error from the first entry.